The special package window code in SpecialPackage is hard to follow because of its local names. The delay coroutine takes its wait time as a parameter called `x`, although the method that starts it calls the same value `seconds`. The Transform reused for every lookup in the window setup is called `desTr`, which suggests it always holds the description, yet it ends up holding price, timer, percent and currency labels. The analytics dictionary is called `Dict`. I want these renamed so each name says what the value is. Behaviour must not change.

The window setup routine declares one Transform, `desTr`, and reuses it for each child it fetches with `FindFirstChildWithName`. First it looks up "Description" and sets localized text there. After that the same variable holds "softCount", "hardCount", "vipCount" or "spinCount" depending on the cost type, then "timer", "price", "CrossedPrice" and "Percent". In the branch that handles a ship drawable it holds "timer" again. The name fits only the first use. Anyone reading the price or percent code has to trace back to find out what `desTr` means at that point.

I am renaming it to `child`, since every use is the result of a child lookup on `openedItem.window.transform`. I considered splitting it into one local per lookup, such as `priceTr` and `timerTr`. That changes the structure of the method: the currency loop assigns in several branches and then tests a single variable for null. Separate locals would mean more declarations and more chances to get something wrong. A neutral name that matches how the variable is used today keeps the control flow exactly as it is.

The variable is declared as null and assigned on the next line. I am leaving that two-step form alone. The currency loop depends on the variable keeping its last value when no `CurrencyType` branch matches. It is not reset inside the loop, so for an unrecognised type it still holds whatever was found before. That is existing behaviour, and a pure rename leaves it as it is. I should rename every occurrence, including the ship branch further down, so no `desTr` reference is left and the code compiles.

The `Delay` coroutine's float parameter becomes `seconds`, matching the method that calls `StartCoroutine(Delay(id, seconds))`. The call passes the value by position, so nothing else needs to change. In the analytics block at the end, `Dict` becomes `eventData`. This also stops a local being named like a type in capital case. The keys "SCU", "Version" and "forced" and the "IAP" event name stay exactly the same, so the analytics data does not change.

Everything changed here is either a local variable or a parameter of a private method. Code outside the class cannot refer to them, and they do not appear in any serialized data. I still want to search the project for any reflection or string use of these names before finishing. A rename should not need one, but that search is cheap.

For checking, the behaviour to pin down is the same as before. The window opens after the delay passed in. The description, currency counts, VIP day count, timer, price, crossed price and percent labels are filled from the same children. The IAP analytics event carries the same keys, with "forced" only when `forced` is true. If there is a play-mode or editor test that opens a package window and checks the label texts, running it before and after should give the same results. A successful compile plus a manual look at one soft-currency pack and one ship pack would cover the branches I touch.